The generated journal control for the FeatureMarketing view no longer builds against the current BELLERIA libraries. It still refers to namespaces, enum members and helper types by names the shared code no longer provides: the journal layout type, the string column sort type, the "no environment variable" default, and the icon and environment helpers. The sibling generated journals are being brought up to date in the same pass. This journal should compile again and behave as before: the same layout files per caller, the same sortable "Customer quote" column, and the same empty filter-field defaults.

Right now the file opens with usings for BELLERIA.Common.IconManager, BELLERIA.BLL.FieldString, BELLERIA.BLL.Common.Types and BELLERIA.GUI.Common.LocalizeTools, plus System.ServiceModel. The two nested namespace blocks that hold the filter profile container and FilterDataFieldContainer each import BELLERIA.BLL.Common.EnvironmentHelper as a namespace. In the body, the LayoutHelper is built with LayoutHelper.LayoutTypeEnum.JournalLayout in both the caller-change branch and the else branch. The "CustomerQuote" column is registered with BLL.ColumnSortType.StringSort. The field container's reset code sets environmentVariable_ to EnvironmentVariableType.Void.

The cause is that the shared libraries have consolidated these names, and the generated journals drifted apart. The sibling journals spell the same concepts in several ways: JournalForm or Journal for the layout type, FilterData or FilterDataJournalXMLData for filter data, and String or Alphabetical for the sort. Each is being moved onto one set of names: LayoutTypeEnum.Journal, LayoutTypeEnum.JournalFilterData and ColumnSortType.AsString. IconManager and EnvironmentHelper are now imported with `using static`, which suggests they are static classes rather than namespaces. The field types live under BELLERIA.BLL.Fields.

My plan is to rename in place rather than add aliases or compatibility shims. I could keep the old spellings alive with a `using` alias or extra enum members. That would only preserve the inconsistency that broke these files in the first place. I switch the import block to `using static BELLERIA.Common.IconManager`, BELLERIA.BLL.Fields and BELLERIA.BLL.Common. EnvironmentVariableType probably resolves through BELLERIA.BLL.Common now that BLL.Common.Types is gone, but that needs a compile to confirm. I drop System.ServiceModel and LocalizeTools, which nothing here appears to need any more. Both nested blocks get `using static BELLERIA.BLL.Common.EnvironmentHelper`.

The main edge case is the layout type. It feeds LayoutHelper, which produces the settings file names, so changing the enum member could change where layouts are stored. If Journal maps to a different folder or suffix than JournalLayout did, users would lose their saved column layouts for this journal. That mapping still needs a look before I rely on it. The two LayoutHelper constructions must use the same member. Otherwise the settings file computed after a caller change would disagree with the one from first initialization. Similarly, EnvironmentVariableType.None has to mean what Void meant, namely "no environment variable bound", or filter fields would pick up a variable after reset.

Other files have to change as well. The other generated journals are being updated alongside this one. Anything else that still imports the old namespaces will fail the same way. The template or generator that emits these files probably needs the same renames, or the next regeneration will reintroduce the old names. I should grep the solution for JournalLayout, StringSort, FilterDataJournalXMLData and EnvironmentVariableType.Void to find stragglers.

For testing, the first bar is that the project builds. Beyond that, a test should construct the journal with a given callerID_. It should assert that the layout file name matches what was produced before the rename, so existing user layouts keep loading. It should also check that the "CustomerQuote" column sorts as a string. Finally, a freshly reset FilterDataFieldContainer should have an empty field name, checked_ false, an empty XML value and EnvironmentVariableType.None.